Several gameplay tests no longer match how the game behaves, and they fail or depend on fragile timing. A deal's drain can push a district's resources below zero in the expected value, though resources never go negative. The wanted-level check sits right on the edge of when the cops back off. The tests that call the stash and resource adjustment helpers pick up default behaviour the scenarios don't intend. The tests should describe the real rules and pass reliably.

The deal test records a district's resources before pushing product, then expects exactly `res - gw.S.DealDrain` afterwards. A district holds no negative resources, so when `res` is smaller than the drain the real value is zero and the assertion fails. The expectation needs to be `Math.Max(0, res - gw.S.DealDrain)`. That covers both cases without forcing the setup to keep `res` above the drain. The other checks in that test still hold as they are: the screen message, the mine total rising by `DealReward`, and the deals stat.

The wanted test sets wanted 2, sees "Cops back off in  45 s", then waits 44 and asserts wanted is still 2. Waiting 44 puts the check about one second from expiry. After the two frames already stepped and any rounding of the countdown, the level can probably drop before that check runs. I'll check at 43 seconds instead, then wait 3 before `wanted 3`. The total is still 46 seconds, so the later assertion that wanted is 0 holds as before, and the earlier check gets some margin.

`AdjustStash` and `AdjustResources` take a trailing boolean that these tests leave at its default. I still need to read what that flag controls. The setups in the lab/hostile test and the overflow test only want plain amounts written. Their assertions are exact: 5 accepted out of 25 at 95, a stash of `OverflowPercent * 20 / 100`, and 10 moved into `mine[2]`. So I'll pass `false` explicitly to keep the default's extra effect out of those numbers. Before settling on this, I'll confirm `false` really means the plain adjustment, and look for other callers in the tests that rely on the default.